The list of the twelve examples in the main window's File > Examples menu is written out twice in the tests: once in the model test that checks every example has a distinct name and sensible values, and once in the UI test that checks each menu entry loads its construction. The two copies can drift apart, so a change to the examples or their parameters has to be made in both places, and a missed edit would let one test quietly check a different set than the other. The tests should share one definition of the menu's examples.

Right now EveryExampleHasItsOwnNameAndBaysSetItsWidth builds an inline array of twelve ConstructionExamples calls: the four US framing walls, the CZ6A unvented and vented roofs at two spacings each, the metric timber wall and roof, masonry wall and concrete slab floor. It adds GetDefaultConstruction at the end. EveryExampleMenuEntryLoadsItsConstruction, in the UI tests, repeats the same twelve calls, without the default, and turns them into a dictionary keyed by Name. Everything else each test does depends on that list being the menu's list, but nothing ties the two copies together.

I'll move the twelve into an internal static method, MenuExamples, on ModelTests, documented as the File > Examples menu entries. I'm making it a method instead of a static field so each caller gets freshly built Construction objects. That way one test changing a construction can't affect another. The default construction is not a menu entry, so it stays out of the shared list. The model test appends it itself by making a List<Construction> from MenuExamples and adding GetDefaultConstruction through a collection initializer. Because it is now a List, the name-uniqueness check uses all.Count and List.ConvertAll in place of Array.ConvertAll. The UI test just calls ModelTests.MenuExamples().ToDictionary(e => e.Name). Both test classes sit in the Koala.Tests namespace, so internal access is enough.

The model test uses indices into the list: all[2] for the 2x6 wall at 0.6096 spacing and all[6] for the first vented roof. Those depend on the order in MenuExamples, so I have to keep the original order exactly, with the default still at the end. If the order changes, those assertions break for reasons that have nothing to do with the examples themselves. The UI test keys by name, so order doesn't matter to it, but it still needs distinct names for ToDictionary to succeed. The model test already checks that.

No behavior changes. The tests keep asserting the same things: unique names, a unit length of 0.6096 * 2 for all[2], U-values within 0.1 to 1.0, a boundary layer in the vented roof, and twelve menu entries. Running both test classes once afterward should confirm the shared list is identical to what each one had before.